Two things are missing around orders and projects. An order cannot be marked as received. A configured event named "SetReceivedStatus_" followed by a status should set each order row to that status, and it should fill in the delivery date with today's date where none is recorded yet.

Project reports and views cannot show a project's budget. They need the accumulated budget for a given year, up to and including a given period, for a given revision. It should be optionally narrowed to one account and one cost place, and it should come back as 0 when no budget exists.

The order class works on the t09bestilling table in ds_object. It has search helpers, but nothing that records receipt. I will add an instance method that walks every row of that table. If the status argument is non-empty, it writes it to status. It fills levert_dato with DateTime.Today only when that column exists and the value is DBNull. An already recorded delivery date is kept, and an empty status leaves the current status alone. The status is taken from the part of the event name after "SetReceivedStatus_". The code that parses the event and calls this method still needs a look, and it probably has to change alongside.

The project class over t112dok_prosjekt only searches and deletes today. I will add a static budget lookup that sums bsum from t85budsjett for aar, periode less than or equal to the given period, rev, and prosj_ref. It adds konto and kostnadssted conditions only when those arguments are non-empty. This differs from the account-centred budget helper elsewhere, which always filters on konto. Here the project is the fixed key and the account is optional, so an empty account means every account of the project.

I build the SQL and collect the values in one ArrayList, so the conditions and parameters stay in step. I run it through cDBQuery.Text, the same helper family DeleteProject already uses, rather than the NewSelectCommand/NewParameterValue sequence. That keeps it short and consistent with this class. The return type is object, though the value is always a double.

There are edge cases. A sum over no rows probably comes back as empty text, and it maps to 0.0. Convert.ToInt32 on a non-numeric year, period or revision throws, so callers must pass numbers. Convert.ToDouble parses the text with the current culture, which should be checked against how cDBQuery.Text formats decimals. Tests should cover these cases: no budget rows give 0; account and cost place filters narrow the sum; periods after s_period are excluded. For the order method, tests should check that the status changes only when it is given, and that an existing levert_dato is not overwritten.